Several text commands crash or misbehave when they are typed with too few arguments. Any of these handlers that read args[1] or args[2] throw an index-out-of-range exception instead of telling the user what went wrong. They should report a clear "Not enough arguments." error and stop. Also, when a wave file is rejected for not being sampled at 96 kHz, the file stays open. Output channel sensitivity units built from a ratio unit also come out malformed, with "V" appended directly after the closing parenthesis instead of "/V". These should be fixed so the commands behave predictably.

Right now several command branches start by calling int.TryParse(args[1], ...) and later read args[2] without ever checking args.Length. A command typed with only its name, or with one argument where two are needed, indexes past the end of the array and throws before any feedback reaches the user. The fix is a length guard at the top of each of those blocks. It reports through OnFeedback("ERROR", "Not enough arguments.") and returns. That matches the way the handlers already report parse and validation problems, so the user sees a normal error line. The branches that take a channel index plus a value, and the two that take an input index and an output index, need at least 3 elements. The calibration harmonics/THD branch only reads args[1], so it needs at least 2. I put the guard before the first TryParse and not around each access, because that keeps the nesting flat. Whether other commands need the same guard still needs a look.

In two places a WaveFileReader is opened and then the handler returns early when WaveFormat.SampleRate is not 96000. The reader is never disposed on that path, so the file handle stays open until finalization and the user may not be able to replace the file right away. Calling Dispose before the return fixes this with little change. Wrapping the reader in a using block would be cleaner, but it would restructure much longer code that follows. I still need to check that the success paths dispose the reader.

The sensitivity-unit code wraps a ratio unit like "mV/Pa" in parentheses and then appends "V", which gives "(mV/Pa)V". It should read "(mV/Pa)/V". Tests should check that each guarded command, given too few args, returns the error without throwing. They should also check that a non-96 kHz file can be reopened or deleted right after rejection, and check the corrected unit string.